The bet-limit panel in Game7 shows its minimum and maximum bet amounts through a different number formatter than the rest of the game's money displays. Across the game, amounts come out through several unrelated formatters, so the same value can look different from one screen to the next. The minimum and maximum bet labels should use the same dot-grouped format as everything else.

Right now the panel fills m_MinbetValue and m_MaxbetValue with GameCommon.GetNumString. It does this in two places: the setup path that also sets the rotation from bHorizontal, and a second method that repositions _rectTF and then rewrites the same labels. Other screens use NumberUtils.FormatNumber, CurrencyUtil.FormatCurrency, mp.FormatMoneyDian, NumberUtil.FormatMoney and more. That is the real cause of the inconsistency: there is no single formatter for amounts. I'm moving every money display onto WelrovoUtils.CountByDot so all screens share one grouping style. I'm not patching GetNumString itself, because it is only one of several helpers and the others would stay out of step. Both assignments in this file have to change, or the two paths will disagree. The odds label keeps its "x " prefix with odds.ToString(), since odds are a multiplier, not money.

The other files get the same swap, including the "k"-suffixed limit helpers, the history rows and Game12's win/lose texts, while Game12's limit texts move to Game7.UIGame7Config.GetKg. A test should check that the same min/max values give identical strings from both methods, and that they match CountByDot output elsewhere, including 0 and large values.